After a rule, module, motor control or rule group is saved, the app reloads the selected controller. Deleting an item after that no longer takes it out of the list on screen. Editing a schedule or renaming a rule group right after a save also changes a stale copy that the screen no longer shows, so the list keeps the old values until a manual refresh. Deletions and edits should show up at once in the lists, whether or not the controller has been reloaded since the item was opened.

In this rules update service, DeleteDeviceSchedule, DeleteDeviceSensorTrigger, DeleteDeviceTimer, DeleteDosingRecipe and DeleteManualTask each call the cloud API and then pass the response object they were given to Remove on the matching collection of the Container. DeleteSensorAlert finds the sensor whose Alerts contain the alert by reference and removes that alert. This only works if the caller's object is the same instance that sits in the controller's collections. Once a save runs updateConfig and the controller is reloaded, the collections hold new objects. The ones the detail pages hold are then stale, so Remove and Contains quietly match nothing and the lists keep the deleted item.

Looking items up by reference will keep failing after any reload, so I match on identity instead. For rules and alerts that means Id. For modules and motor controls it is Guid. Rule groups also use Id. Each collection gets FirstOrDefault by Id, and the result goes to Remove. If nothing matches, Remove gets null, which I expect to be a no-op on these collections, though the collection type is worth a check. The `?.` on each collection stays, so a null collection is still skipped. For alerts I search for the sensor with Any on Id and then remove the First match from that same list, which must exist because Any succeeded. The same fix is needed elsewhere. The module service's removeModuleFromRoom and the motor control delete need a Guid lookup. Rule group delete needs an Id lookup. After updating, ScheduleDetailsViewModel and the rule group rename should re-resolve their response from SelectedController, so later field writes land on the object the list shows. That means _schedule can no longer be readonly.

Tests should save first so the controller reloads, then edit or delete and check that the on-screen list changes without a refresh. That covers schedules, timers, manual tasks, motor controls and modules. Because the reload runs asynchronously, the tests should wait for the list to change rather than assert straight away.